The visitor methods that turn BoolVal, IntVal and NullVal create and delete operations into object-level edits are hard to read. Locals carry unclear names like v__0 and v__2. The null-value visitors build paths and fetch objects they never use. The delete visitors cast the encoded old value even though the cast looks redundant. I want the same operations emitted in the same order, with names that say what each value is and with the dead locals gone. This code records old values for inversion, so a reader needs to follow it at a glance.

Each create visitor in this file takes the key of the meta object and builds a Path from it. The Bool and Int versions also read the value from the op. They add an ObjectCreate first and then an ObjectSet on the val field. The Bool and Int delete visitors do three things in order. They encode the current val and store it through setOldVal, so the delete can be inverted. They reset the field to false or 0 with an ObjectSet. Then they add an ObjectDelete. The NullVal visitors only create or delete the object. They still build a vPath typed as Value, and NullValDelete also casts the object to NullVal, but neither local is ever used.

None of this is a behaviour problem. It is a readability problem. v__0 is the object's ID and v__2 is the incoming value, but nothing in the names says so. The unused locals in the null visitors suggest work that never happens. I'll rename v__0 to vId and v__2 to val, keep vPath and vObject where they are really used, and drop the dead ones. I'm not adding helpers or merging the near-identical Bool and Int bodies. A shared helper would need generics or delegates over the field and default value, and that would make this mechanical code harder to check line by line.

The casts on Delta.Runtime.Patcher.encode are the one place where a readability edit could touch compilation. Removing the (BoolValue) and (IntValue) casts is only sound if encode already returns the matching type for a bool or int argument, or if setOldVal accepts what encode returns. My guess is that encode has typed overloads, but I need to check its signature and the setOldVal parameter types before I remove the casts. The PostMigrator visit(ValDelete) passes the same encoded values into the BoolValDelete and IntValDelete constructors, so its casts go at the same time, along with its vObject__1 and vObject__2 locals. That file gets the same renaming treatment, with boolVal, intVal and nullVal. The flow-stepping code elsewhere has result1 renamed to amount, which is the quantity moved between pools. Its zero-or-negative early return and its pool arithmetic stay as they are.

A few edge cases need care. The order of operations must stay create-then-set and set-then-delete, because the comments rely on it: the object has to exist before its field is set, and oldVal is captured before the reset. The reset values of false and 0 must not change. The NullVal visitors should still emit exactly one operation each. Removing the unused NullVal cast does drop a runtime type check, but that check only mattered by throwing on a non-NullVal object, so I accept the loss.

Tests should pin the emitted operation lists. A BoolValCreate should give an ObjectCreate with BoolValType followed by an ObjectSet on BoolValValField with the given value. An IntValDelete on an object holding 42 should record oldVal as 42, then set val to 0, then delete. A NullVal create or delete should give a single operation. Running the existing migration and inversion tests before and after the edit should show identical results.